The HUD script is hard to read because of unclear names. Several locals are called things like `_num1`, `_num2` and `_num`, and they actually hold the SyrupEnergy count and the sleep value. A parameter called `_button` in the tween and label helpers is really the fill bar. A parameter called `_obj` is the bottom attribute button. The level label is also built with a pointless empty-string prefix.

I'd like the names to say what each value is, so the sleep-button rules and the bar animation can be read at a glance. What the game does on screen must not change at all.

Three places read the sleep state and decide which sleep buttons to show. Two of them also read the SyrupEnergy count: the bedroom setup in ChangeRoom and a later handler that reapplies the same rule. Those two store the food count in `_num1` and the sleep value in `_num2`. Their check is `_num1 >= 1 && _num2 <= 60` for the syrup button, with `_num2 <= 30f` plus a ready rewarded video as the ad-button fallback. The third place stores the sleep value alone in `_num` and compares it to `30f`. The comments above these blocks already spell out the rule in words, but the code makes you map the numbered names back onto it. I'll rename these locals to `_syrup_num` and `_sleep_value` in all three places. That way the same quantity has the same name everywhere, and the conditions read like the comments.

The bar helpers have the worse problem because the name is actively misleading. ChangeValue takes a Transform called `_button`, but what it does with it is bar work. It pulls a TweenFill off it, and ChangeLabelValue reads its UISprite fill and finds the "CurrentValue" label under its parent. ChangeLabelValue also checks the TweenFill's `to` on it, so it can stop when a later change retargets the same bar. So this Transform is the fill bar, and I'll call it `_bar` in both methods and in the StartCoroutine call that links them.

ChangePlayerStateValue keeps its `_button` parameter. That one probably really is the button, which then hands a child bar to ChangeValue, though I still need to check how it picks that child. ChangeButtonBgFront takes `_obj` and finds "SpriteFront" under it to set the background sprite name. Its doc comment says it sets the bottom attribute bar background, so `_button` fits there, and I'll rename the `<param>` tag along with it.

One expression is simplified rather than renamed. The level label is set from `string.Empty + playerstatemanager.CurrentLevel.ToString()`. Prefixing an empty string onto the result of ToString() adds nothing, so assigning `CurrentLevel.ToString()` directly gives exactly the same text.

I'm deliberately not restructuring anything else. Merging the duplicated visibility rule in ChangeRoom and the later handler into one helper is tempting, and the comments invite it. But the two copies sit in different control flow, with MouseZoon restarts and room-specific branches around them, so pulling them together is a behaviour risk. That belongs in its own change. The same cleanup is going on in other scripts, including UIGames, which shares this sleep-value logic, and I'm keeping each of those to renames and inlined locals so the whole set stays a pure readability pass.

Nothing here should change what players see, so a check should confirm that the existing rules hold exactly. Test sleep values of 60, just above 60, 30 and just above 30, with zero and one SyrupEnergy, and with the video ready and not ready. Confirm the syrup and ad buttons switch the same way in the bedroom setup and in the follow-up handler. The level label should show the bare number. A bar change should still animate the fill and show the percentage label. Retargeting the same bar mid-tween should still end the first label coroutine rather than leave two running, which matters most now that the check lives under the new `_bar` name.